When a robotic library is applied and pixels spill over onto the next interface, the placement keeps using the configuration mode of the interface it started on. Pixels on later interfaces therefore pick up the wrong mode settings. Separately, the Load variant stores each pixel's coordinates transposed: matrix X gets the vertical position and Y the horizontal one. The Test variant does not do this. Both the Load and Test placements should use the correct interface's configuration after an overflow, and Load should record X and Y the same way Test does, so loaded and test layouts match.

In AplicarLibreriaRoboticaLoad and AplicarLibreriaRoboticaTest, a pixel that no longer fits on the current interface triggers an overflow. If No_Interface is below TOTAL_INTERFACE - 1, the code advances No_Interface, resets cont, and sets i to -1 so the loop starts over. indexMatrixConfigMODE is never recomputed at that point, and the comment says so outright. Every later pixel keeps reading the configuration entry of the original interface, even though it is being placed on a different one. The fix is to look the index up again with VariablesGlobal.ObtieneIndiceConfigMODE(VariablesGlobal.No_Interface) right after the increment. It needs to happen in both variants, because they share this block, and the comment in Load has to be updated to match. I want the lookup to use the same helper that probably set the index at the start, rather than deriving it from the old index, so that it stays correct if configuration entries are not laid out in interface order.

The second problem is in Load. It writes GenMatrix[indexMatrix].X = PY and Y = PX, and the comment notes this is the reverse of the Test variant. That transposition has no stated purpose. It makes a loaded layout disagree with the test layout for the same inputs, so I am assigning X = PX and Y = PY. The summary of AplicarLibreriaRoboticaTest lists "matrix X and Y are not swapped" as one of its differences from Load. That is no longer a difference, so I am taking it out of the list. Anything that reads GenMatrix X/Y on the assumption that Load swaps them still needs checking.

A test should place enough pixels to overflow onto a second interface. It should then check that the pixels after the switch use that interface's config index. It should also check that Load and Test produce identical X/Y for the same PX, PY.